The user list control is hard to read, and its code hides what it does. The two setup steps the constructor calls have designer-style numbered names that say nothing about their purpose. The drop-registration callback uses parameter names that swap the usual meaning of "e". There are unused using directives, a needless cast, a stray double semicolon and a misspelled region name. I want the code tidied so that names say what things do and the noise is gone. Runtime behaviour must stay exactly the same, because other modules register drop types through this control.

Today the constructor of CtrlUserList calls InitializeComponent, then InitializeComponent1 and InitializeComponent2, then RegisterHandlers. The numbered names give no hint of what each step does. The first builds the control tree inside SuspendLayout. The second wires up Load and the tree's MouseUp and other events. The doc comment on the constructor explains why the order matters: the tree has to exist before events are hooked. Because of that, the comment names the second method too. I'll rename them InitializeControls and InitializeEvents, update the comment to match, and keep the call order unchanged.

The AddSupportedDrop callback takes (string e, object o, System.EventArgs x). Calling a string "e" and the event args "x" is confusing, and the summary talks about "x". I'll rename the parameters to key, sender and e, and point the comment at e. The body casts to AddSupportedDropEventArgs through a temporary before calling the overload. I can fold that into one call. The cast still throws InvalidCastException on the wrong type, and the method still returns null, so the documented contract holds.

There are smaller cleanups as well. System.Collections, System.Drawing.Imaging and PELDEBEX.Client.Access.Cache look unused in this file, but I should let the compiler confirm that after removing them. The (ItemTreeNode) cast on treeView.BindItemTree.GetItem is probably redundant if GetItem already returns ItemTreeNode. I need to check that signature, because if it returns a base type, dropping the cast breaks the build. I'll fix the "CrtlUser" typo in the region name and remove the extra semicolon after treeView.ExpandAll() in LoadItems.

Nothing else should need to change. Both renamed methods are private, and so is the AddSupportedDrop callback. The callback is presumably passed as a delegate inside RegisterHandlers, so renaming its parameters doesn't matter to callers. Still, I'll check there is no reflection or designer file that refers to InitializeComponent1/2 by name. For tests, the useful checks are: constructing the control still hooks MouseUp and Load; a module registering a drop through ModuleHandler.AddSupportedDrop still reaches the typed overload; passing a non-AddSupportedDropEventArgs still throws InvalidCastException; and selecting the current user still finds the node by item equality.